The logging helpers in PyXML2Word can leak handles, and they can crash the app. If writing to the log file throws, the StreamWriter is never closed. The event-log writer never disposes its EventLog. When the user lacks rights to check or register the event source, it throws straight into the caller. Logging should release what it opens and never bring the program down.

Right now the file logger opens a StreamWriter with File.AppendText, writes one line with a timestamp and calls Close. The surrounding try/catch swallows errors, but if WriteLine throws, Close is skipped and the file handle stays open until finalization. That can block the next append. The event-log method calls EventLog.SourceExists and CreateEventSource with no protection. For a normal user those calls can throw a SecurityException, because they need access to the event-log registry. The EventLog instance is also never disposed.

I'll wrap both writers in using blocks, so disposal happens on every path. I'll put the event-log body in a try that catches only System.Security.SecurityException. The comment explains that without the right permissions nothing is logged. Other exceptions still propagate, because they point to a real fault. A test should run as a non-admin user with no registered source and check that the call returns quietly. It should also check that repeated file logging leaves the log file openable.